The star-tracking code in FinalCalculationScript computes a world-relative level number from the build index and keeps it in a local called `temp`. That name says nothing about what the value is. The code is the same for each of the four worlds (Desert, Ice, Dark, Sun), once when deciding whether to hide the Next buttons and again when saving the best star count. Readers have to work out that this value is the level index used in the PlayerPrefs keys. The code should make this obvious, with behaviour, keys and thresholds left exactly as they are.

Each world has its own range of build indices: 3 to 27 for Desert, 28 to 52 for Ice, 53 to 77 for Dark and 78 to 102 for Sun. In each branch the code subtracts an offset from Application.loadedLevel. The offset is 2, 27, 52 or 77. The result is joined to a prefix such as "DesertStars" to build the PlayerPrefs key. In the button logic, fewer than two stored stars on that key hides nextButton1 and nextButton2. In the method that takes `amount`, the stored value is raised to `amount` only when it is currently lower. The existing comment already describes the value as a level ("build index 5 reads DesertStars3"), yet the variable holding it is called `temp`.

The problem is readability. `temp` suggests a throwaway value, but it is the key part that decides which level's progress is read or overwritten. A wrong offset here would silently corrupt save data, so the meaning of the number should be visible where it is used. Calling it `level` matches the comment and describes what it is: the 1-based level within the current world.

I am keeping the scope small on purpose. The repeated branches could be folded into one helper that maps a build index to a prefix and level. That would change structure in code that touches persisted data, and it could easily alter an offset or a boundary. This task is only about naming. I also drop the redundant parentheses around the subtraction in the button branches, so both places read the same way. That does not change precedence, because the subtraction is the whole right-hand side.

The edge cases stay as they are. The range bounds are inclusive, so the first and last index of each world must still map to levels 1 and 25. Build index 3 gives Desert level 1 and build index 102 gives Sun level 25. The key string is still prefix plus integer, so existing saved values keep resolving. Each `level` is declared inside its own branch block, as `temp` was, so reusing the name across the else-if chain causes no conflict. I need to check that no field or parameter called `level` exists in the class, because a local with that name would shadow it. The rename stays within those blocks.

A test, or a manual check in the editor, should confirm that the behaviour is unchanged. Loading a boundary scene in each world, such as index 3, 27, 28 or 102, should read and write the same key as before. The buttons should stay hidden when the stored count is below 2 and show otherwise. The save path should only ever increase a stored count, never lower it.

Since nothing observable changes, the main risk is a typo in one of the eight touched branches, such as a leftover `temp` or a changed offset. I will compile the script and compare each branch's offsets and prefixes against the comment and the range checks before finishing.